Several layer setup methods create a local variable only so they can pass it straight to _AddVectorLayer on the next line. This is needless noise. The layer construction should be passed inline, with the same behaviour and registration order, so the setup code reads consistently everywhere.

SetupObstructionLayer and SetupFuelPricesLayer each build a layer into a local named layer: an Obstruction.Layer or a FuelPriceLayer, both taking null, null, Constants.Width and Constants.Height. Nothing else uses the local before it goes to _AddVectorLayer, so the variable adds a line without adding meaning. The same pattern shows up where TileLayer2 and ImageLayer are registered, and I want all of these sites to match. I am only folding the constructor into the call, so the arguments, the layer type keys and the order of evaluation stay the same. Other spots, such as the airportLayer registration, probably use their local further on, so I leave them alone unless I can confirm they don't.

There is no behaviour change and no edge case to handle. Constructor exceptions still surface in the same method. A test would only need to confirm that the obstruction, fuel price, raster map and airport image layers still get registered under their VectorLayerType after setup.